The per-element timing summary shows the wrong median. Both the long and short median strings end up holding the maximum time per element, not the median. Reports should show the real median so users can trust the timing statistics.

Right now the code formats the median string twice, once in the long form and once in the short form. The first assignment uses MedianTimePerElement. A second assignment then overwrites MedianTimePerElementLongString, and likewise MedianTimePerElementShortString, with the formatted MaxTimePerElement. So the median strings always end up showing the max. This looks like a copy-paste slip. The second assignment was probably meant for a max string, but it points at the median property.

The simplest fix is to drop the two overwriting assignments so the median strings keep the median value. I could instead send those values to dedicated max-string properties. But I would first have to check whether such properties exist and whether anything reads them. A test should build a set of timings where the median and the max differ. It should then check that both median strings match the formatted median, not the max.